The line analyser for Pascal source in XProjectDom tracks two pieces of state across its scan, one for being inside a quoted string and one for being inside a brace comment. Both are held in booleans named just `flag` and `flag2`. Anyone reading or changing the scanning loop has to keep checking the header comment to remember which is which, and that makes the string and comment handling easy to get wrong. Please give these two pieces of state descriptive names. The line classification (code, comment, blank) must stay exactly as it is.

InnerAnalyse walks each line character by character. Every line starts with CodeFlag cleared and CommentFlag seeded from the brace-comment state, so the open-comment state carries over from earlier lines. Inside a brace comment, the scan only looks for '}' to close it. Outside a comment and outside a string, "//" marks the line as comment and ends the scan, '{' opens a comment (and marks code if i > 0), and a single quote opens a string. Inside a string, the branch that turns the string state off handles the Pascal doubled-quote case. All of this depends on two locals, `flag` (string) and `flag2` (comment), and the only clue to their roles is the comment above them. The problem is readability, not behaviour.

I'll rename them to blnStringFlag and blnCommentFlag. The bln prefix marks them as booleans, and the rest says which state each one tracks. I could have used an enum or a small state object, but that would restructure the nested branches and put at risk the subtle rules: a comment that closes mid-line still counts as comment, and an empty line inside an open comment is not blank. A pure rename keeps every condition and assignment identical. I'll also update the header comment so it names the new variables. Both are locals, so nothing outside this method needs to change, though a quick search for other uses in the class is cheap.

Because the logic doesn't change, existing tests for this analyser should pass as they are. If there aren't any, a small test would pin down the important cases: a brace comment spanning lines, an empty line inside it not counted as blank, code before '{' setting CodeFlag, "//" after code, and a doubled quote inside a string.